Reward definitions turn their type strings into RewardType through a different enum-parsing path than the fight code, popups and core-loop steps use. All definition enums should follow one strict rule: an exact member name parses, anything else throws. Reward data should never be read by looser rules.

Both reward-parsing loops here call ToEnum<RewardType>() as an extension on the type string. Which helper that resolves to depends on the usings in scope. Elsewhere the Presentation steps are dropping DalleMex.Framework and now call FightCore.FightUtils.ToEnum directly. The new Shared.Utils extension is only a thin wrapper over FightUtils.ToEnum. So I want this file to call FightUtils.ToEnum<RewardType>(typeArray[i]) directly instead of keeping the extension form, so the rule is visible at the call and does not hinge on imports. The Presentation files fully qualify FightCore.FightUtils, probably because a plain FightUtils is ambiguous there. I still need to check that FightUtils in this file resolves to DalleMex.FightCore's class.

Edge cases: the guard checks array counts and that rewardArray[i] is non-empty, but not typeArray[i]. A blank or misspelled type therefore throws rather than being skipped. The existing drop of names whose def id comes back 0 is unchanged. Tests should cover an exact RewardType name parsing, an unknown name throwing, and both loops agreeing.